The IsDeferredVAT property on this AP business object still gates itself on the old module enum name, ModuleValue1.MDeferredVAT. Other business objects now reference module values under a single unified name, and this reference has to follow so the project compiles and module gating stays consistent.

IsDeferredVAT is a PH-only boolean marked with SysaVelModule1Member, which ties its visibility to the MDeferredVAT module value. That value is currently reached through ModuleValue1. Elsewhere the module enumerations are being folded into one type, ModuleValue: the GL stock account link already uses ModuleValue.ProfitNLoss, ModuleValue.Project and ModuleValue.CostCentre in place of Modules. Once the old type goes away, this attribute won't resolve, so I point it at ModuleValue.MDeferredVAT.

I leave the other attributes alone (Country, VisibleInListView, DisplayName, ExcelTemplateMember at index 30, ImmediatePostData) and don't touch the getter or setter. The change only holds if MDeferredVAT exists on ModuleValue and still means the same module, so I need to confirm that and search for any leftover ModuleValue1 or Modules references. A test should check that IsDeferredVAT is still hidden or shown according to the deferred VAT module, not some other value.